The home and gameplay scene builders each build the same sound setup and loading screen on their own. Each has its own music manager with two background tracks, its own effect manager with three audio sources, and its own loading screen with progress bars, progress text and tips. The copies have already drifted apart. The home scene never gets the button click sounds (ok, no money, cancel), while gameplay does. The loading screens differ only in which scene they load. I want both scenes to share one setup, so the button sounds exist everywhere and future edits can't drift.

Right now GamePlayScene.Sound creates a "MusicManger" object with a non-autoplaying AudioSource and a MusicManger whose bgm is two 60-length clips. It then creates an "EffectSoundManger" with three non-autoplaying sources and fills in every effect clip, from the button sounds through engineStart, and finally the looping engine source. It has its own private Clip helper that makes an AudioClip with just a name and length. HomeScene.Sound repeats the music and effect part but never assigns btnOK, btnNoMoney or btnCancel, so the button sounds are probably null on the home scene. GamePlayPanels.Loading and HomeScene.Loading are identical apart from the scene index, 0 versus 1.

I'll move the shared part into Kit. Clip becomes public there. A Sound method builds both managers, assigns the three button clips and returns the EffectSoundManger, so gameplay can add its own clips afterwards. Loading takes the parent and the scene index. I considered keeping one scene's method and calling it from the other, but Kit is already where both scenes get Obj, Add and Label, so the shared builders belong there. Returning the effects object, rather than taking a list of extra clips, keeps the gameplay-only clips (nos, item, collision, warning, score, boom, engineStart) readable in GamePlayScene. The engine sound stays in the gameplay scene only and now uses Kit.Clip. HomeScene calls Kit.Sound and Kit.Loading(home, 1), and GamePlayHud calls Kit.Loading(ui, 0).

The one deliberate change in behavior is that the home scene now gets the button clips. A test should build each scene and check that there is exactly one MusicManger with two bgm clips and three effect sources. The button clips should be non-null in both scenes, and the loading screen should be hidden and point at the other scene's index. Gameplay's clip names and lengths should match what they were before.